The point-to-line distance helpers in the CytaRix.GIS namespace carry leftover noise that makes them harder to read and review. Both overloads copy the two extrapolation flags into local variables with a "2" suffix and pass the copies on to DistToLine2. DistToLine2 also wraps a Math.Sqrt result in a redundant cast to double. None of this changes what the methods compute, but it suggests a purpose that does not exist. Please tidy these methods so that they read plainly, with no change at all to their results or signatures.

Right now both DistToLine overloads copy bExtrapolateLineForwards and bExtrapolateLineBackwards into locals named bExtrapolateLineForwards2 and bExtrapolateLineBackwards2. Nothing reassigns those locals before they go to DistToLine2, so they are plain aliases. The cartesian overload copies them just before the return. The geographic overload copies them near the top, next to the meters-per-degree setup, and uses them only in the final call. In DistToLine2, len01 is assigned (double)Math.Sqrt(len01_2), and Math.Sqrt already returns double. A reader has to stop and ask whether the copies or the cast guard against something, and they don't.

I'll pass the original parameters straight to DistToLine2 in both places and drop the cast. I'm not touching the arithmetic: the squared component terms, squaring the scale factors before the call, the averaging of latitude across the three points, and the lenPProj1 projection check all stay as they are. I'll also keep the signatures, including the out dfWhereOnLine. That way callers elsewhere in the project see no difference. A broader rewrite could be tempting, such as merging the two overloads or giving DistToLine2 clearer parameter names. I'll leave that out so this stays purely mechanical and easy to verify.

Edge cases don't change because the values are the same. The early return of len0P_2 before len01 is computed still runs first. A zero-length segment still goes down whatever path it took before. The flags reach DistToLine2 with the same values, so the lenPProj1 <= 0 check against !bExtrapolateLineForwards behaves identically. No other code needs to change. For tests, I'd pin down distances and dfWhereOnLine for a point that projects inside the segment, one before the start, and one past the end. Each should be checked with extrapolation on and off in both directions, for the cartesian and the geographic overloads, and the results should match what the current code returns.